The daily sales analysis report includes sales rows from branches that are missing from the #branch table, and these show up with blank branch names. The report should contain only branches in that set, so its totals match the branch selection the user made.

The query currently reads RptSalesDayAnalysis and left joins the #branch temp table on branch_no, then left joins t_bd_item_info on item_no. The comment already says what this does: a sales row whose branch is not in #branch survives with null name columns unless the where clause filters it out. As a result the sums over prof_25 through prof_31 and the other columns can include sales from branches outside the chosen set. #branch comes from GetBranchSqlString and probably represents the branches the user is allowed to see or has picked, so those rows should not count.

I'll change the #branch join to an inner join and keep the item join as a left join, so a sales row whose item is missing from t_bd_item_info still appears. I'll also update the comment. A where-clause filter for a non-null d column would work too, but the join itself is where this belongs. A test should check that sales for a branch absent from #branch are left out of every summed column.